When a player fights, the damage each skill does goes into the sprite's per-skill total, and nowhere else. The fight report built from the sprite carries no per-skill, per-target breakdown. Union raids need the report to say how much damage was dealt so the boss's health can be reduced. The report should record, for each skill and each target, the hits, crits, highest single hit and total damage.

Right now AddTjDamage only adds _v into m_tj_damage under the skill id. It ignores _tid, _gid and _crit entirely. So the sprite's report object m_fr_info ends up with an empty or stale skill_list, and anything reading the report (the raid flow, which probably takes damage_list totals off the boss) sees nothing. I'll keep the existing m_tj_damage accumulation so GetTongjiInfo behaves as before. On top of that, I'll look up the FrSkillInfo for _skill_id in m_fr_info.skill_list, creating it if missing, and do the same for the target's FsDamageInfo keyed by _tid, with sid set to _gid as a string. Each call bumps hit, bumps crit when _crit is set, keeps top_damage as the max and adds to damage.

A linear Find is fine because a fight has few skills and few targets; a dictionary would need mirroring into the serialized lists anyway. Edge cases: the same skill hitting several targets must yield separate entries, and repeated hits on one target must aggregate. I still need to check that m_fr_info and its lists are initialized before any damage lands and reset between fights. AddTjZhiliao stays as it is. A test should drive hits, including a crit, and check hit, crit, top_damage and damage per target.